The test suite keeps its own copy of the 6-multiplexer training loop and answer function instead of using the ones in the Example program. The two copies can drift apart unnoticed, so tests should exercise the example's own code rather than a duplicate.

`Example.Program` already has `Train`, which alternates explore and exploit steps and returns the share of right answers among exploits in the last 1000 steps. It also has `Multiplexer`, which picks a data bit by a two-bit address. Both are private static. The tests' `Environments` class carries near-identical `MultiplexerAccuracy` and `Multiplexer`, so the tests check a copy, not the shipped example. The least invasive fix is to make these two methods public and have the tests call them. Moving them into the library would be an alternative, but that spreads example code into the library. `InternalsVisibleTo` would also work, but it hides the dependency.

There is one small difference between the two versions. `Train` returns 0 when there were no exploit steps, while the test copy divides 0 by 0. No existing call hits that case. The test copy's `RandomState` helper stays, since other tests still use it. The test project probably needs a reference to the Example project, and that still needs a look. The accuracy bars, such as at least 0.8 for the XCS run, should keep holding with `Train`. Tests that pass a no-op `setWork` still rely on `Work` being set beforehand.